The static Create factories on BlockBoard and BlockHinder take their parent object through a parameter named parent2. The name is unclear and suggests a second parent that does not exist. Rename it to a plain, descriptive name so the factories read clearly. Behaviour stays unchanged.

BlockBoard.Create picks a prefab path based on BlockGameMode.gameInt. It uses the HexaBoard prefab when the mode is BlockGameType.HEXA and the BlockBoard prefab otherwise, and spawns it under the GameObject it receives. That argument is named parent2. The trailing "2" is unexplained: the method has only one parent, so the name suggests an overload or a second object that isn't there. BlockHinder.Create has the same shape and the same parameter name, so I am renaming both together to parent and keeping them consistent. The body only changes its references to the parameter. The mode check and prefab paths stay as they are.

In C# a parameter name becomes part of the call surface when callers use named arguments. So I still need to search for any call written as parent2: against either Create. A positional call is unaffected. Nothing about spawning changes, so there is no new behaviour to test. A build, plus a check that both factories still spawn the right prefab for each game mode, is enough.